In the agenda view model, the upper-bound variable used when filtering series appointments by date range is called `appointmentTo2`. That name says nothing about what the value is. It should be renamed so readers can see it is the day after `appointmentTo`. Filtering behaviour must stay exactly as it is.

The loop over SerieInfo.Appointments skips an appointment when its StartDateTime is before appointmentFrom, when it is after appointmentTo plus one day, or when its PhysicianId differs from physicianId. The extra day is there because appointmentTo is a midnight date, and slots on that last day start after it. The comment already explains this, but the variable is called appointmentTo2, which reads like a copy or a second version rather than a shifted bound. I'm renaming it to dayAfterAppointmentTo so the condition explains itself next to the comment.

This is a pure rename. The comparison stays strictly greater-than against AddDays(1), so an appointment starting exactly at midnight of the following day is still included, as it is now. No other files change alongside this one, and nothing elsewhere has to follow from the rename because the variable is local. Existing tests of the filtering should pass unchanged. A test that pins down the boundary, one appointment at exactly the next midnight and one just after it, would confirm nothing shifted.